The scripted player that drives the game in tests can only click, send messages, press buttons, send keys, take screens and quit. It cannot drag one UI object onto another, move a slider, or flip a toggle. So anything that works by dragging, such as moving a crewman to another deck or pulling an equipped sail off its slot, cannot be tested end to end, and neither can slider or toggle settings. We want commands that drag a named object onto another named object, set a slider to a value, and flip a toggle. Each should act as a real finger would, honouring active and interactable state.

Today the command switch handles frames, click, message, press, key, screen and quit. Press walks FindObjectsOfType<Button>(), matches on PathOf, invokes onClick if the button is interactable, and throws "no active button" plus the path if no button matches. Nothing lets a script deliver the drag and drop events the equipment and crew screens rely on. So the tests I want to write, a crewman dragged from ParuDeck to AboardDeck and a sail dragged off Slot0 into ItemList in port and at sea, have no way to start.

For drag, I don't want to synthesise pointer positions and raycasts through the EventSystem. That depends on layout and screen geometry and is fragile in a headless run. Instead I resolve both objects by path and build a PointerEventData on EventSystem.current with pointerDrag set to the source. Then I call the interfaces in the order the event system would: IBeginDragHandler and IDragHandler on the source, IDropHandler on the target, IEndDragHandler on the source. The event system logs a handler's exception and carries on, so each handler runs inside a try, and failures go to PlayerLoop.ReportException. One throwing handler must not leave a drag half begun with no end. Slider and toggle are simpler. Setting slider.value or toggle.isOn fires onValueChanged, and for a toggle in a group I expect the group to keep one on. Both respect interactable, as Press does.

Four commands now find a component by path, so I pull that lookup into a generic Active<T> and have Press use it too. Its message becomes "no active" plus the type name and path, which changes Press's error text slightly. Drag resolves plain Transforms, since source and target need not carry any particular component. FindObjectsOfType skips inactive objects, so "active" still holds. The file's header comment should list the new words. Slide parses its value with the invariant culture, as the rest of the file parses numbers.

Other code has to change for the drags to really work. The EquipSlotDrag prefab the scene builds probably needs an Icon child, since the drag visual likely looks for one. ConfigPanel's slot refresh should set localSlot.Equiped from allSlotsEqIndx, so a slot knows it holds something that can be dragged off. The tests should pin down outcomes. After the crew drag, the screen shows the counts moved, "X 9" and "X 11", and the profile agrees. For the sail, at sea the speed stays 15 and slot 0 keeps index 1. In port the speed drops to 10 and the slot saves as -1.